Several tests repeat the same steps by hand: load the sample ST configuration, switch automatic write mode on, wait until the NFC status box shows something, then switch it off. The copies make the printing and log-file tests harder to read and keep in sync. I want one shared way to do this in the test environment. Automatic mode should also start and stop its polling reliably, so these tests do not fail at random.

Today the printing tests set env.FileSelector.OpenPath to the sample StConfiguration, run LoadConfigurationCommand, run AutomaticWriteModeCommand, call WaitFor until NFCShortStatusBoxItems has items, and then run AutomaticWriteModeCommand again to turn the mode off. The log-file test does the same, except that it loads the configuration earlier, before NFCLogFileCommand. I'll move that sequence into an internal method on TestEnvironment that takes the view model and a configuration name, and call it from each test. In the log-file test the configuration then loads after the log file is chosen. I think that is harmless, but I still need to check that NFCLogFileCommand does not depend on a loaded configuration.

These tests rely on starting and stopping automatic mode working every time, so I'm also tightening the poll timer. The timer is built with a due time of 0, so PollAndReschedule can run before pollTimer is assigned and then skip its reschedule. A poll that finishes after the stop can also reach Change on a timer that is being disposed. I'll create the timer inactive, assign it, and only then start it, with create, stop and reschedule all taken under one lock. The printing tests should still check that a label is printed once the tag is programmed, and that with printing disabled no output folder appears.